The activity UI code is hard to follow because several locals have names that say nothing about what they hold. Examples are `go1` for the label that shows the claimed state next to the claim button, and `ff` for the final-reward config. Anyone working on the claim-button states or the final reward has to trace back where each variable comes from. I want these locals to have descriptive names, with no change to behaviour, so that the refresh and reward-setup logic reads clearly.

In `RefreshButon`, the code fetches two objects under `NodePerNode`: the button (`mGetButton`) and the label (`mGetLabel`). The label object sits in `go1`. In each of the three branches the code flips its active state against the button. When today is unclaimed and the target is met, the button shows caption 100242 and the label is hidden. When today is already claimed, the button is hidden and the label is shown. In every other case the button shows 100099 and the label is hidden. Further down, `mFinalRewardInfo` is copied into `ff`, and `ff` is read for `type`, `name` and `count` when `FinalRewardinfo.FillData` is called. Neither name tells the reader what it holds, and that is the whole problem here.

My plan is a pure rename: `go1` becomes `getLabel`, because it comes from `mGetLabel`, and `ff` becomes `finalRewardCfg`. I considered removing the `ff` alias and using `mFinalRewardInfo` directly. Keeping a short, clearly named local is equally clear and makes the edit smaller. I am leaving `go` alone. Its role as the button is obvious from the lines that use it, and renaming it would touch many more lines for little benefit. The related activity views get the same treatment for their own placeholder locals, such as `g_p`, `tmp`, `mXa`, `num` and `mDataTemp`.

All of these are method-scoped locals, so nothing outside these methods can refer to them. I still need to check that no new name shadows a field or another local in the same scope. There is no new logic to test. A quick pass through the three button states and a tap on the final-reward icon should be enough to confirm that the UI behaves exactly as before.